The generated proxy structs, such as LongVector4, carry a lot of noise in GetHashCode and the scalar division operator. Fields are copied into throwaway locals and the hash is built through a chain of numbered temporaries. This makes the methods hard to read and review. The code should be simpler while keeping every hash value and every division result exactly as it is today.

Right now LongVector4.GetHashCode copies X, Y, Z and T into Int64 locals and then builds the result through zr0 to zr3. Each step multiplies one field's hash by its own constant and adds the previous value, in the order X, Z, Y, T. The locals add nothing: they have the same type as the fields, and the struct is not changed during the call. So I fold everything into one running Int32 named hash and read the fields directly. I keep the order and the multipliers exactly as they are, because hash values must not shift. The existing comment about that order stays. The other proxy structs have the same chain pattern, often with snapshot locals and with null-to-zero handling for reference fields, so I reshape them the same way. Their order and multipliers stay as they are.

In the division operator, rhs is widened into an Int64 local before each component is divided. C# already promotes an Int32 operand when it is divided into an Int64, so dividing by rhs directly gives the same truncation toward zero and still throws DivideByZeroException for zero. Tests should fix concrete GetHashCode values for a few vectors, including a negative component. They should also check that equal vectors hash equal, that -7 / 2 yields -3 per component, and that dividing by zero throws.